Importing taxpayers goes wrong when a record has neither a NIP nor a PESEL. Such a person is reported as "already in the database" and skipped, because an empty identifier matches any stored taxpayer whose NIP or PESEL is also blank. The two import paths also disagree on what counts as a duplicate: one checks only the value from the PESEL column. A person with no identifiers should still be imported, and both imports should judge duplicates the same way, so that a repeated PESEL is skipped once and nobody is lost.

The duplicate check in the import dialog is `PodatnikNotExist`. It counts stored taxpayers whose `Nip` equals the key and those whose `Pesel` equals it, and reports "not existing" only when both counts are zero. When the key is an empty string, the test becomes "is there anyone with an empty Nip or an empty Pesel". Many people are stored with a blank NIP, so the answer is almost always yes. A taxpayer with no identifiers is therefore treated as a duplicate and never inserted. An empty key identifies nobody, so I want `PodatnikNotExist` to return true right away for a null or empty key, before it runs either query.

The second import path, the one that reads rows into `dr[...]` and trims each field, does not call `PodatnikNotExist` at all. It counts matches on `pesel_nip`, which the existing comment says is the trimmed value from the Pesel column, against both `Pesel` and `Nip`. That path has the same empty-key problem, and it also ignores a NIP stored in the Nip column. I could patch that count with its own emptiness guard. I would rather have it call `PodatnikNotExist` with the NIP when one is present and the PESEL otherwise, the same key the XML import uses. Then the rule, including the empty-key case, lives in one place. The "Podatnik {0} {1} istnieje już w bazie" message and the skip behaviour stay as they are.

One consequence is intended: two imported people who both lack identifiers will both be inserted, since there is nothing to match them on. Matching on names instead would be guesswork, so I will not do it.

For the test, I will extend `Import_XmlFile` instead of adding a new one. The file will contain Jan twice, with the same PESEL, and then a copy of Jan renamed to Anna with the PESEL blanked. Her NIP is already empty. After the import there should be exactly two taxpayers. The first Jan should be kept, the second skipped as a duplicate, and Anna inserted despite having no identifiers. I will look Jan up by PESEL rather than calling `Single()`, and keep the checks on his name and street so the field mapping stays covered.

While I am in this test file, I also want two more behaviours pinned down. First, entering an invalid KRS such as "12345" in the `opp.krs` field, once there is income in field 37, should put "Numer KRS jest nieprawidłowy" against field 137 in `ListaBledow`. Second, `InsertPodatnikDataPodatnik` on a set whose declaration already has `CzyPobranoUpo` set should leave field 11 empty after the message box is confirmed. I still need to check whether the current code already does both of these, or whether they need work elsewhere.